Programming or setting the time can report success when it actually failed. If the firmware file is held open by another program, or an applet file is empty, an error happens partway through, gets ignored, and the operation is shown as successful. Any operation that throws should be reported as failed, and the device should never be started on a partly written flash.

Today the worker wraps each operation in a try whose catch is empty. When something throws, the result keeps its earlier value of ERC_OK. The firmware transfer has the same problem one level down: its catch assumes the failure was a harmless volatile write and falls through to return ERC_OK. So a locked firmware file, a failed transfer, or an applet that cannot be used is all reported as success. I want the outer catch to set ERC_FAILED and the transfer's catch to return ERC_FAILED straight away, so the Go step never runs on incomplete flash. Removing the catches and letting exceptions reach the UI would be worse, because the finally still has to dispose the Atmel object.

An empty firmware file gets its own check before transfer. It has nothing to program, and the later length arithmetic would divide by zero, so it belongs with ERC_BAD_FILE. The failure message that said "the device did not answer" becomes a plain "failed.", because the code now covers any exception and not only a silent device. The tests should check that a firmware file opened elsewhere with no sharing, and a zero-byte applet, each give "Program failed." and leave the board untouched. Set time with the device stopped should give "Set time failed."